When the player holds Interact at a hold-key interaction, such as a lever, the animator often fails to play the interaction, or never leaves the working loop after the key is released. The player should walk to the site, keep working it while Interact is held, and on release step back to Idle, free the site and walk on normally.

Today the animator enters InteractStart only from Idle. If the player is still in Walk, or in some other state, when InteractStart goes true, the interaction animation never starts. The only way out of InteractLoop, apart from any-state transitions such as Ledge_JumpToGrab, is the Interact bool going false. The code has its own way of ending an interaction, and it does this by switching GotoInteraction off (what it calls RETURN_TO_START). When that happens while Interact is still true, the animator probably stays in the loop while the controller thinks it is done. So I'll make InteractStart an any-state transition, the same as Ledge_JumpToGrab uses, and let InteractLoop exit on either flag. I'll keep one transition that checks both, rather than adding a second one. I'm not touching the InteractStart→InteractLoop and InteractStart→Idle paths.

To test this, the scene needs a hold-key lever at x=5, and the command driver needs to be able to hold a button down. The test should check that the player reaches InteractLoop at x≈5. After release it should check Idle, that IsInInteract is false, that the trigger's InteractingCharacter is null, and that the player can walk past 5.5.